The team management screen has several local variables whose names are vague, misspelled or misleading. One is a plain `text` for a loadout slot heading. Another is `iConvSIMResist`, which feeds the impact resist readout. A method-local button carries a leading underscore, which in this class marks fields. And `availableAbilitys` is misspelled. These names slow down anyone reading or changing the screen and invite confusion with real fields. The request is to clean them up so each name says what it holds and follows the file's conventions. Nothing the player sees should change.

In the loadout section of UI_Screen_ManageTeam, a loop picks a heading per slot: "ABILITY A" by default, then "ABILITY B", "EQUIPPED WEAPON" or "EQUIPPED ARMOUR" when i is 1, 2 or 3. That heading is stored in a local called `text` and passed to `initObject` on the loadout item frame. `text` is too generic, and inside UI code it could easily be mistaken for a label component's property. I'll rename it `slotTitle`, because that is exactly what it is.

In the primary stats block, the physical damage multiplier becomes a displayed resist percentage. The value is `Mathf.Round((1f - phys_dmg_multiplyer) * 100f)`, clamped so it never goes above 99. The local holding it is `iConvSIMResist`, yet it feeds `iResistImpactVal` and is drawn in `gcol_dmgImpact`. Its sibling for energy is already called `iConvEngResist`. "SIM" is unclear and matches nothing else nearby, so `iConvImpactResist` lines it up with the on-screen label and the pattern of its neighbour. The source field `phys_dmg_multiplyer` is misspelled too, but it is a field probably used elsewhere, so renaming it is out of scope here.

In the skill info frame, the train button local is declared as `_btnSkillUp`. Throughout this class a leading underscore marks members (`_infoFrame`, `_skillInfoFrameItems`, `_inspectedHero`), so a local with that prefix reads like a field and could hide one. I'll drop the underscore everywhere it is used:
- both branches that create the button,
- the `LPZ` call,
- the y positioning,
- the add to `_skillInfoFrameItems`,
- the `setObjectInteraction` call with `trainSkill`.

In the ability list, the dictionary from `GE_GameData.getAbilitiesListByClass` lands in `availableAbilitys`. I'll correct the spelling to `availableAbilities`. The method name on GE_GameData already uses the correct plural, so nothing outside this file needs to change.

All four are method-local renames. The compiler enforces that every use site moves with the declaration, so a missed reference would fail the build rather than change behaviour. The one thing to check is that no new name collides with an existing local or field in the same scope. If `slotTitle`, `iConvImpactResist` or `btnSkillUp` were already a member, the new local would shadow it silently. From the naming convention here that seems unlikely, but it's worth a search before finishing. I'm deliberately leaving field names, `phys_dmg_multiplyer`, and the odd `i` prefix on other locals untouched. Widening the rename would touch other files and raise the risk for a purely cosmetic cleanup.

Since behaviour should be identical, testing is about confirming nothing moved:
- The loadout frames still show the four slot headings in the same order.
- The impact resist still shows the rounded value clamped at 99 with a percent sign, in the impact colour.
- The train button still appears, with "TRAIN" when criteria are met and the override caption otherwise, sits in the same place and still triggers skill training.
- The ability list for each class is populated as before.

A clean compile plus a quick pass over the manage team screen for one hero should cover it.